The MagicVoice2 effect control no longer builds against the reworked driver layer. The SDK's types are now reached differently, the old devices handler it imported is gone, and property reads come in several typed forms. The control should compile again and still show the device volume and the live peak meter as before.

Right now the control imports Zalrerel.VelvoniaSDK as a namespace and pulls in the static members of ElmeZa.VelvoniaDevicesHandler. The volume read and the timer-driven peak read both call _sdkService.GetProperty with out var. With the reworked service, VelvoniaSDK is used through using static, the same way the driver hub and the new tests use it. The handler import has to go. GetProperty is now overloaded by the type of its out parameter: I can see int and string reads elsewhere. Because of that, out var no longer tells the compiler which overload to pick, and the call fails to build.

I'll swap the import for using static Zalrerel.VelvoniaSDK and drop the handler import. At both call sites I'll declare the out parameter as float[]. That is the only type that fits how the value is used: volume[0] feeds the peak meter and the 0..1 scalar shown as a percentage. A separate typed helper would also work, but explicit out types match the RecordingEffect change, which now reads with out int. Other controls that still use out var against this service probably need the same fix, so I'll search for them. A test worth having pins down that the float[] overload returns false and an empty array when the SDK is missing, as the string overload already does.